When an admin removes a ground tile in the map editor (right double-click on it at the starting spot in Paris), the tile is hidden at once and stays hidden on the next start. In the same session it does not: once the player flies a kilometre or more away and the tileset streams that tile in again, it shows up as if it had never been removed. A removed tile should stay hidden for the rest of the session, not only after a restart, and a test should guard against this coming back.

Today `RemoveATile` does everything in one place. It signs in as the admin, waits until a point in a screen column raycasts onto the "Tile" object, switches play mode, opens the map editor, aims at the tile and right-clicks twice. Then it checks that the renderer is off, that exactly one entry sits in `MathCalc.TempRemovedTiles`, and that the entry's name and longitude are right. Nothing checks what happens after the tile is streamed in again during the same session. In the excluder, `MathCalc.RemovedTiles.Add` runs on the full parent name, before the Google tiles prefix and the `?session=` part are stripped. A tile that comes back under another session string probably no longer matches its recorded name, so it is shown again. The fix there is to record the stripped name. How the lookup compares names still needs a look, to be sure it uses the same stripped form.

For the test, I want the editor steps without the save-and-deploy checks. So I pull the sign-in-independent part (find the tile, wait for it in view, open the editor, right double-click) into a static helper that takes the `UIMain` panel and returns the tile. The `UISaveEditMap` panel is still opened and awaited inside it. `RemoveATile` then signs in, calls the helper and gets the save panel through `UIMgr.Ins.GetUI<UISaveEditMap>()`, so its existing checks stay as they are.

The new test sets the saved start position (longitude 2.2945, latitude 48.8584, height 250) in `PlayerPrefs` and puts the old values back in a `finally`, the same way the neighbouring test does. That way the admin starts over the tile, and the change leaves nothing behind for the other tests. After the removal it moves `PlayerRolesMaster.Ins.localPlayer` 1500 units along its forward direction, past the kilometre at which the tile is streamed in anew. Then it ticks until ten seconds of game time have passed, with the usual 20000-frame cap.

The wait is only a delay, so I ignore what `TickUntil` returns. The assertion is that the tile's `MeshRenderer` is still disabled, with the message "the removed tile is shown". That pins down the behaviour the user sees, not how names are stored, so it keeps working if the way the excluder matches names changes later.